The .mtls header (magic, version, name table, TOC hashes and name offsets, each part padded to 4 bytes) is written in two places: once by the dual-file writer here and once by the inline-file writer in MtlFileService. The copies can drift, and inline files need the same header handling, for example when the sync tool bakes an inline file in place. The header layout should have one definition shared by both writers, with each writer keeping its own version number and its own material records.

Right now the dual writer builds the whole .mtls in one method. It writes the "MTLs" magic and a fixed version of 0x06, then the name blob padded to 4 bytes. It then writes the TOC hash and name-offset sections, which I'm not changing. Last it writes one empty 36-byte "MTL!" record per material and saves the stream to disk. MtlFileService writes the same magic, version, name table and padding by hand, followed by its own count and per-slot data. Keeping two copies of one format in step is fragile, and the inline path is the one that has to keep TOC hashes correct when a file is baked in place.

I'm moving everything from the magic through the padding after the name offsets into an internal static WriteMtlsHeader. It takes the BinaryWriter, a version, the name blob, the name-offset list and the MtlFile. The version is a parameter because the dual writer always writes 0x06, while the inline writer should write whatever version the file carries. Only the header is shared. The empty "MTL!" stub records belong to the dual format, where the real material data lives in companion .jmtl files. Inline files write full records, so those stay in each caller. The padding checks the position of bw.BaseStream, so alignment is measured from the start of the stream. Both writers start from a fresh MemoryStream, so that holds. The name offsets are passed as a List<ushort>, so MtlFileService has to build its offsets in that form before it calls the helper.

MtlFileService then drops its own header-writing code and calls the helper. A test should bake an inline file that has no companion folder and check that it stays inline and reads back. Its first slot's TOC hash should match the hash of its material path, and the second slot's hash should be kept. The first material's shader and property count should survive, and the report should list the baked slot.